The login and authentication code in the QDC proxy uses names that say the wrong thing. GeLoginToken collects the XSRF token and a cookie header, but its local variables call these a "session" and a "session cookie". Authenticate takes a parameter called just `path`, which it then copies into another local, even though the value is the path to a certificate file. Someone reading or changing this code can easily misread what each value holds. The names should say what the values really are, and behaviour should stay exactly as it is.

Right now GeLoginToken builds a list named `resultSession`. It sends a GET to the host's `/login` address. If the response is OK, it looks through the cookies. For any cookie that contains "XSRF-TOKEN", it takes the substring from index 11 and stores it in `sessionCookie`, then adds it to the list. Every cookie is also added to `dotNetCookieHeader`, and that header string is appended to the list at the end. So the list holds the XSRF token or tokens followed by a cookie header. That is a login token, not a session. The real session comes later, from Authenticate, and there is a check nearby that tests a `session` string for null or empty. Reusing the word "session" in the login step mixes up two different things.

I'll rename `resultSession` to `loginToken` so it matches the method name and the `token` parameter that Authenticate already takes. I'll rename `sessionCookie` to `xsrfToken`, since that's what the substring is. I'm not changing `Substring(11)`, the `IndexOf` check, or the order things go into the list. Callers probably index into this list, so its layout has to stay the same.

In Authenticate, the parameter `path` is copied straight into `clientCertPath` and never used for anything else. The copy is only there to give the value a clearer name. The certificate is loaded into the custom chain's ExtraStore, and its raw data is compared with the chain root, which suggests it's a trusted CA certificate rather than a client certificate. So I'll call the parameter `certPath` and drop the extra local instead of keeping the name `clientCertPath`. Both uses of `new X509Certificate2(...)` will then read `certPath` directly.

Renaming a private method's parameter doesn't affect callers that pass it by position. I should still check that no caller passes `path:` as a named argument. The method name GeLoginToken looks like a typo, but it's public, so I'm leaving it alone in this change. The behaviour doesn't change, so the existing tests should pass unchanged. A useful test would pin down that the returned list has the XSRF values first and the joined cookie header last.